The stream-processing pipeline setup code spells out types by full namespace, such as FenneTec.Runtime.ConfigurationSettings.ISettings, even though they resolve without it. This clutters the configuration code and makes it harder to read. Use the short type names so the code reads consistently.

Two pipeline-building methods in this file declare their settings local with the fully qualified name FenneTec.Runtime.ConfigurationSettings.ISettings and then assign it a plain Settings built from configuration.Settings. The short Settings name already resolves, so the ISettings namespace is probably imported or reachable from FenneTec.Runtime.StreamProcessing. The long prefix adds nothing. The same pattern shows up elsewhere: RunPipelines qualifies ITrace, IServiceProvider and NoOpTracer, and EventPipelineConventions qualifies IConvention and ConfigurationRoot. I'll clean those files together so the namespace reads one way throughout.

I'll only shorten names and not reshape code. Each short name needs to resolve to the same type with no ambiguity, for example if another ISettings is in scope. I still need to check the using directives in each file, and IServiceProvider needs System imported. Nothing changes at runtime, so a successful build and the existing pipeline tests passing are enough to confirm it.